When files or Outlook items are dragged in, the names read from the "FileGroupDescriptor" data often do not line up with the "FileContents" entries. Stray characters from the descriptor's other fields can show up as extra or garbled names, so the name at a given position may not belong to the content at that same index. Each dropped item should produce exactly one name, in order, so that names and contents match by index.

Right now GetWFOutlookFiles reads the first character of the decoded data as a count. Then it walks every position from 1 up to lngFilesCount, keeping each non-zero character and appending a '|' whenever the next character is zero. That treats the whole block as zero-separated text. A file descriptor is a fixed-size record, though, and only part of it is the name. Non-zero bytes in the other fields, and any bytes left over from the count, get collected as names too. So the split array can hold more entries than intCount, and the real names get pushed off their "FileContents" index. The loop also reads strData[i + 1], which only works if the decoded string is at least one character longer than the last index checked.

I will loop f over intCount instead and read one name per descriptor from the raw bytes. Each descriptor is 332 bytes after the 4-byte count, and its name field starts 72 bytes in. I scan forward to the first zero, capped at 260 bytes and at lngFilesCount, and decode that span with Encoding.UTF8, then append '|'. An empty name still gives an entry, so indices stay aligned. The existing step that trims one trailing separator before splitting stays as it is. The model-side parser that does the same job needs the identical fix so the two stay consistent. A test should build a buffer with two descriptors that have non-zero bytes in their non-name fields. It should check that exactly two names come back, in order, and that a zero count still gives an empty array.